The distance-formatting helpers in this common mobile code take the whole part of a Distance with a redundant double integer cast, `(int)((int)x)`, in three places. It obscures otherwise simple arithmetic. I want these expressions simplified so the code reads clearly, with no change to any formatted output or whole-number check.

In three spots I take the fractional part of a distance as the value minus its truncated whole. That happens in the method that builds addDist from d, in IsIntegerNumber after RoundEx.Round, and in ToStringSPCumulativeDist before its own rounding. Each one casts to int twice, as `(int)((int)x)`. The inner cast already yields an int, so the outer one does nothing. That makes the double cast pure noise, and a reader may suspect some hidden conversion step that isn't there. Dropping to a single `(int)` gives the same truncation toward zero and the same conversion back through `(Distance)`, so results stay identical.

I leave the surrounding logic alone: the rounding calls, the comparison against zero in IsIntegerNumber, and the `addDist != 0` check. Nothing outside these expressions depends on the cast form. The edge cases I care about are negative values, where truncation still goes toward zero, and values like 245.0000001 that rounding turns whole. Existing tests on these formatters should pass unchanged. A test that pins whole, fractional and near-whole inputs would confirm the outputs haven't changed.